Two bugs affect component inspections. Fetching the inspections for a set of components returns nothing useful, because the component keys end up being compared against the inspections' own IDs. Saving an inspection also gets "new versus existing" backwards. A brand-new inspection with no Id throws. An Id that matches no row silently produces an unsaved, unattached object. New inspections should be created for the view model's component and persisted, and unknown Ids should fail.

In the lookup, GetInspections is narrowed with keys.Contains(i.ID). The keys passed in are component keys, and the surrounding comments talk about the component's shop, so the filter should compare against i.ComponentID. Comparing against the inspection ID only works by coincidence. The ordering and the shop condition that follows look fine and don't need to change.

In the save path, when FirstOrDefault finds no row, the code throws only when vm.Id == null. That is inverted. A null Id is the create case, and a non-null Id with no match is the real error that the IndexOutOfRangeException message describes, so I flip the condition to vm.Id != null. The create branch today also just news up a ComponentInspection and never adds it to context.ComponentInspections, so it would not be persisted. It also never gets a ComponentID, since the comment notes that field isn't written. I set ComponentID from vm.ComponentId.GetValueOrDefault() and add the entity to the context at creation. I keep it out of the shared update path so an existing inspection can't be moved to another component. A null ComponentId would become 0, which probably fails a foreign key; it's worth checking whether callers always supply it. Timestamp stays database-set. Tests should cover three cases. Lookup by component keys returns that component's inspections. Saving with a null Id inserts a row with the right ComponentID. Saving with an unknown Id throws.